The run space context exposes several unrelated operations under one overloaded name, `A`. In the constraint-notification step, logging a constraint start and logging a constraint end both call `A` and differ only by argument count. A reader cannot see what each call does without checking the overloads. Callers should use the descriptive names, and the ambiguous aliases should be retired so the same confusion does not come back.

In this step, when a constraint begins, the code calls `GetRunSpaceContext().A(entity, constrainingElement, text, step)`, passing the current time step or 0. When it ends, it calls `A(entity, constrainingElement, text)`. A false result produces a runtime warning in each case. The run space context already has `BeginStateInterval` and `EndStateInterval`. The single-letter members are thin forwarders to those methods, and the other `A`/`a`/`B` forwarders delegate in the same way to `FindComponent`, `SetIsSuspended`, `LogObjectExit`, `LogProcessExit`, `LogObjectEvent`, `CanSeize`, `CanRelease`, `OpenInterval`, `CloseInterval`, `ConvertUnits`, `GetUnitLabel`, and the expression stack methods. I am dropping the forwarders instead of keeping them next to the real names. Keeping them would let new calls drift back to the opaque overloads, and the four- versus three-argument `A` pair is easy to mix up.

Removing the aliases means every caller has to be switched in the same change. That includes the transporter pickup interval code, the unit conversion in trace messages and delay errors, and the function base's acquire/release stack pairing. A compile of the whole solution is the real check. Any remaining `A(` call on the context will fail. Behaviour should stay the same, so a test should only confirm that a constraint start and end still log, and that a false return still produces the two warnings.